The node type read from the "NodeType" properties is mapped onto the wrong concept. A "Master" value currently becomes "infrastructure" and anything else becomes "ad hoc", but the setting actually says whether this radio is the master or a station. This applies to both the infrastructure and the ad hoc radio configs. The mapping should express master versus station so that configs carry the right role.

Two builders fill a radio config from Ioctl string properties. One reads "Wlan.Radio.Infrastructure.NodeType" and the other reads "Wlan.Radio.AdHoc.NodeType". Both compare the value with "Master" and pick UwaNodeType.UWA_INFRASTRUCTURE on a match, otherwise UWA_ADHOC. That mixes two separate things. Whether the network is infrastructure or ad hoc is already decided by which property group we read. The NodeType setting only says whether this node is the master or a station. Under the current names, an ad hoc config whose NodeType is "Master" ends up labelled infrastructure, which is plainly contradictory. I'm switching both builders to NODE_TYPE_MASTER and NODE_TYPE_STATION so the enum describes the role.

The comparison stays an exact, case-sensitive match on "Master", as the existing comment says. Any other value, a differently cased one included, still falls back to the station role. Those enum members have to exist in UwaNodeType, which lives in another file. Every other use of UWA_INFRASTRUCTURE and UWA_ADHOC across the project needs checking, since serialization or native interop probably depends on the underlying numeric values. A test should cover both builders and pin down three cases: "Master" gives NODE_TYPE_MASTER, "master" gives NODE_TYPE_STATION, and an empty string gives NODE_TYPE_STATION.